On the intro screen, rotating the device is not handled properly. Turning it to portrait is not reliably picked up while the intro runs. The stored orientation also stays landscape afterwards, so the game keeps acting as if it has just left landscape. Rotating to portrait should reload the player and switch to single-player exactly once. Flipping portrait upside down should keep the current mode.

In IntroState, Execute only handles touches, gated on m_isReady, the modal flag and character customization. It never calls CheckForScreenOrientationChanges, so rotations during the intro may go unnoticed unless something else happens to call it. In the Portrait and PortraitUpsideDown branches of that check, the code calls LoadPlayer and ChangeGameMode(SinglePlayer) when coming from somewhere other than the opposite portrait. However, it never writes m_currentOrientation. The old comment even says the stored value stays landscape.

If I just start calling the check every frame from Execute, that stale value becomes a problem. Every later pass would still see "coming from landscape" and could reload the player and switch mode again and again. So the stored orientation has to be set from Input.deviceOrientation inside those branches, before the reload. I still need to look at what guards the switch as a whole, probably a comparison against m_currentOrientation, to be sure a steady portrait does not re-enter the reload path.

A test should check three things. Landscape to portrait gives exactly one reload and one switch to single-player. Portrait to upside-down gives none. Holding portrait over many Execute calls causes no repeated reloads.